The crash test only covers a run that falls short of the stored best score, so nothing checks what happens when a player actually beats their record. That is the case that matters: the new best should be saved and sent to the leaderboard. The steering test also accepts any position that counts as the left lane, so a player left stranded off the lane's centre still passes. Both tests should pin down the real outcome.

At present the crash test sets "OldScore" to 150 and the player's m_currentScore to 120, then expects the stored value to stay 150 and the log to show "ReportScore 150 to LEADERBOARD_ID". That proves only that a worse run leaves the record alone. I want the opposite case: 100 stored, 120 scored, so after Crash() the pref holds 120 and the report after "Main Camera plays Death" carries 120. If the crash handling only ever re-reports the old best, this will catch it, and it is probably the more common path in real play. The background volume of 0.3, the disabled second tap button and the milestone log lines stay as they are. The lower-score case goes untested after this, so if that matters it needs its own test rather than staying here.

In the steering test, Host.LaneOf(player) returning -1 is a loose check, because LaneOf probably maps a range of x values to a lane and so still reads -1 for a player sitting partway across. After Steer(true) and 20 frames I will assert that player.transform.position.x falls between -1.8 and -1.7. That is tight enough to show the move finished, while leaving room for float drift. The single "plays Move" log line check stays. I am also trimming the ByName comment to the part that still explains the ordering: the title only shows on first launch, so Job01 must run first.